The string-keyed GetOrFetch convenience overloads, which take a synchronous or Task-returning fetch function, are declared against a single-parameter storage interface. The core overload uses the two-parameter storage interface. Callers holding a string-keyed storage should be able to use all the overloads together and the code should build.

Right now the two convenience GetOrFetch overloads extend IStorage<TValue>, a single-type-parameter form. The general overload they forward to extends IStorage<TKey, TValue> and takes a Func<IObservable<TValue>>. Each convenience overload wraps its fetch function into an observable, either with Observable.Return or with ToObservable on the Task, and then calls storage.GetOrFetch. For that call to bind, the receiver has to be usable as IStorage<TKey, TValue>. The mismatch probably comes from the storage abstraction moving to a two-parameter interface. Retyping the extensions to IStorage<string, TValue> fixes it, and inference picks TKey = string in the forwarded call.

I'm keeping the key parameter a plain string and not making these overloads generic over TKey. That keeps the overload set small and matches how callers use them. Any remaining uses of the single-parameter interface elsewhere still need a look. Tests should cover three things: a cached key returns without calling the fetch function, a miss stores the value produced by the sync delegate, and a miss stores the value produced by the Task delegate.